The converters that turn web calendar events and contacts into AppointmentItem and ContactItem objects reach into each item's internal class-type field and overwrite it by hand. Each item kind should carry its own correct type, so the converters should stop setting it.

Right now ToAppointmentItem and ToContactItem each build a fresh item and immediately assign m_objIPMClassType, IPMClassType.CALENDAR for events and IPMClassType.CONTACT for contacts, before copying fields such as Subject, Body, Location, FileAs and FirstName. The m_ prefix marks this as member state of the item, and writing it from outside duplicates knowledge the item type should own. If the two ever disagree, the converter silently wins. The cleaner option is to drop these two assignments and rely on each item type's own setup, rather than adding more outside writes for other item kinds.

The risk is that the item constructors might not actually set the class type. I still need to check AppointmentItem and ContactItem (or their base) to confirm that a newly built item already reports CALENDAR or CONTACT. If they don't, removing the lines would leave a default value, and anything that branches on the class type would misroute these items. A test should build both items through these converters and assert the expected class type on each.